The test helpers that drive the 2D plan with the mouse and keys have opaque names, H13aSteps, H13bSteps and H15Steps. These look like leftover milestone codes, and a reader can't tell what they do. Tests that draw walls and rooms, edit a saved plan, place furniture or select rooms all call them, and each call site reads as noise. I'd like these helpers to have names that say what they are for, with every test that uses them updated to match. Test behaviour should stay exactly the same. This matters because new contributors should be able to find and reuse the right helper without decoding a milestone numbering scheme.

Right now the drawing tests in Plan2DDrawTests call a static helper named H13aSteps for almost everything. It clears to an empty plan with EmptyPlan. It exposes the top toolbar through Top, with drawWallBtn and drawRoomBtn. It taps, taps a sequence with TapAll, drags, right-clicks, sends Ctrl plus a key, and lists the current Points, Walls and Rooms. The class summary even says the person's mouse and keys act "on the plan (H13aSteps)". Nothing in the name says mouse or plan. It is an index into some old plan of work, and it leaks into unrelated suites: ProductEditTests reads H13aSteps.Rooms and H13aSteps.Walls, and RoomSelectTests asserts on them.

There are two sibling helpers with the same problem. H13bSteps opens a saved small plan from the home screen and clicks at plan coordinates, and EditPlanTests uses it. H15Steps converts plan coordinates to screen points and opens product categories. I want to rename all three together, so the naming scheme doesn't end up half-migrated. I'll call the mouse-on-plan one PlanMouseSteps, the open-a-saved-plan one PlanSteps, and the furniture-placement one FurnitureSteps.

I'm choosing a plain rename over alternatives the code suggests. One option is to fold H13aSteps into SaveRenderSteps, which already offers Boot, Requests, ClickSave and its own Top. But that would merge a save-and-render concern with plan-input concerns and produce one oversized helper. Another option is to keep the old names as thin forwarding aliases. That keeps the confusing names alive and invites new uses, and since everything is test code in one project, there is no external caller to protect. A straight rename of the helper classes, and probably their files, is cleanest.

The edge cases are mostly about missing a reference. Doc comments mention the old names: the Plan2DDrawTests summary, and EditPlanTests' "(H13bSteps.SmallPlan)". Those should read the new names too, or the prose will point at a type that no longer exists. Some call sites chain through members, like H13aSteps.Top.drawWallBtn and H13aSteps.Rooms.Single().gUID inside a Find call. A careless textual replace could hit identifiers that merely contain the old prefix, so I'll rename through the type rather than by string. Member names stay as they are: EmptyPlan, Tap, TapAll, Drag, RightClick, Ctrl, Points, Walls, Rooms, Top, OpenFromHome, SmallPlan, Click, ScreenOf, OpenCategory. Each call therefore keeps its meaning. Changing the leading type name also shifts column alignment of some trailing comments, which is cosmetic.

Beyond the file I'm focused on, I have to update EditPlanTests, ProductEditTests and RoomSelectTests, and any other suite using these helpers. I also have to rename the helper definitions themselves. Any other files still referencing the old names need a project-wide search; I expect a few more.

For testing, nothing new needs pinning down, because behaviour shouldn't move. What counts is that the project still compiles with no reference to the old names, and that the whole suite passes unchanged. That includes the assertions here: four points and three walls after the taps, a single 12 m² room after closing the outline, undo and redo restoring the second wall, and the third room being refused. If any of those shift, the rename touched something it shouldn't have.